The program is meant to run under Mono on Linux, but the path helper assumes Windows. It treats backslash as the only separator, and it resolves relative paths by gluing backslash-joined pieces. Paths that begin with "/" are not recognized as absolute. File reads, writes, unzipping and the uninstaller therefore misbehave off Windows. Both helpers should give correct results on either system.

Today GetRelativePath appends "\" to the root and compares the two paths as backslash strings, so a root or current path that uses "/" does not line up. GetFullPath trims leading "\" and "/" before its IsPathRooted check. A Linux absolute path like "/opt/x" loses its slash and is then treated as relative to GetExecuteDirctory. The relative branch builds the path with backslashes, which Path.GetFullPath on Mono does not read as separators. My fix is to normalise rather than rewrite the logic. In GetRelativePath I turn "/" into "\" up front so the existing backslash comparison works unchanged. In GetFullPath, when Path.DirectorySeparatorChar is '/' and the input starts with "/", I return it resolved directly. The relative result gets its backslashes converted to the platform separator before resolving.

Callers that concatenate "\" themselves need the same conversion. The unzip check that compares entryName against baseDirectory is one, and the uninstaller's drive-letter root is another. Tests should write and read files named with backslash relative paths, and run the uninstaller under Mono in a scratch folder.